Triggers misbehave in two ways. When a meter is streaming readings and someone adds or removes a trigger or a condition at the same moment, the meter can report an error because the collections change while they are being walked. The rules for conditions are also off. OUT_RANGE fires at exactly Min or Max, so it holds together with IN_RANGE. A value DELTA only fires when the magnitude drops, never when it rises by the same amount. Editing should be safe while a meter runs, and both conditions should behave as their names say.

Right now the static m_OnDataEvent in the trigger manager loops straight over _triggers, and Trigger.CheckTriggers loops straight over _conditions. Add and Delete change _triggers with no lock. The XML loading code locks on _triggers itself, while Clear locks _triggerLock, so those two do not exclude each other, as the existing comment says. If the UI adds or deletes a trigger or condition while a reading is being handled, the enumerator probably throws, and that likely reaches the meter's OnErrorEvent. Trigger's Alerts and Conditions properties already hand out copies, but they take the copy without any lock.

My plan is to have Add, Delete, the Triggers getter and the load path all take _triggerLock, and to have m_OnDataEvent loop over the Triggers copy rather than the live list. In Trigger, the Alerts and Conditions getters copy under _alertLock and _conditionLock, and CheckTriggers loops over Conditions. I prefer taking a snapshot to holding the lock through the whole check. CheckTriggers raises trip and reset events, and handlers running under the lock could call back into Add or Delete. The cost is that a trigger removed mid-reading may still be checked once, which is acceptable. I still need to confirm that AddCondition and DeleteCondition actually take _conditionLock, and AddAlert and its removal _alertLock, since I am assuming they do.

In TriggerCondition, OUT_RANGE should use strict comparisons so that the bounds count as inside, the same as IN_RANGE. The VALUE delta should compare the absolute difference of the two magnitudes against Value, so a rise trips just as a drop does. In the existing condition test, readings 2, 5, 1 with DELTA 3 never show the rise. A step from 2 to 5 gives exactly 3, and that is not greater than 3. So I lower it to 2. The expected strings become "100010", "101110", "011001". Reading 2 no longer trips OUT_RANGE at Min. Reading 5 trips DELTA on the rise and no longer trips OUT_RANGE at Max. Reading 1 is unchanged.

For the race I want a test that sets up a meter on a StandIn line with a trigger holding many LESS conditions, registers both with the managers, and starts the meter. One task sends a couple of hundred frames while the main loop keeps adding and deleting a spare trigger and a spare condition. It stops when all readings arrive, when an error appears, or when a deadline passes, and then asserts that no errors came in. Cleanup should stop the meter and unregister everything. I will also fix the misindented [Fact] nearby.